The Heat model misbehaves in several ways once a record has been saved. A null HeatName throws when an insert or update statement is built, instead of storing NULL. Once a save succeeds, the model keeps comparing against stale "original" values, so later change-tracked updates resend fields that did not change. Changing HeatId and then updating or deleting targets the new id instead of the stored row. An insert with nothing dirty still produces an insert statement. A failed insert can leave the upsert path with no results, which it then dereferences. Separately, the column-matching loop near the top of the file appears to skip a source column after a partial match fails. Saves and deletes need to be dependable and hit the intended row.

Right now, whenever HeatName is dirty or differs from its original, the insert, update and change-tracked update builders all call Replace on HeatName. A null name throws before any SQL exists. I will make the escaping null-conditional. When the name is null, each builder writes the literal NULL instead of wrapping it in quotes, so a cleared name is saved as a real null and not as an empty string or a crash. The same handling goes into all three places so they behave the same way.

The bigger issue is the _ORIG fields. After a successful insert or update, the code clears the Dirty flags but leaves every _ORIG value where it was. The builder that compares each field with its _ORIG copy then keeps seeing differences that are already stored, and keeps re-sending them. On success, in both branches that reset the Dirty flags, I will copy every current field into its _ORIG counterpart: HeatId, HeatName, the times, the ids, the minute counters, and the rest. I considered resetting only the fields that had been written. A full snapshot is simpler, and it matches what the row now holds.

Once _ORIG is kept current, the WHERE clause of the update and the delete can use _HeatId_ORIG. That way, changing the key in memory still targets the row that exists in the database. If the object was never loaded or saved, _HeatId_ORIG is probably still Constants.UNDEFINEDINT. In that case I fall back to _HeatId so new objects keep their current behaviour. I should check that the loader sets _HeatId_ORIG when it reads a row. The upsert path already sets _HeatId_ORIG after capturing the identity, which is consistent.

The insert builder always returns a full INSERT string, even when no field is dirty. That gives "INSERT ... () VALUES ()" or something like it. I will use comma as the signal, since it is set only after a field has been appended, and return an empty string when nothing was added. Insert probably already skips empty SQL or returns null results in that case, and that is exactly why the upsert needs a null check before calling IdentityValid. I need to confirm that Insert really does return null for empty SQL and does not throw.

The matching loop near the top has its own bug. On a failure to match, it always advances sColIndex, then resets dColIndex and clears temp. If the failure happened partway into a match (dColIndex > 0), the source column that broke the match is skipped and never retried as the start of a new match. I will advance sColIndex only when dColIndex is already 0, so after a partial match the same source column is compared again from the beginning of the destination sequence. With dColIndex reset to 0 afterwards, the next pass through that column advances normally, so the loop cannot stall.

Tests should check the following. Inserting and updating with a null HeatName produces NULL in the SQL and does not throw. An update right after a successful save emits no SET clauses from the change-tracked builder. Changing HeatId on a loaded object makes the UPDATE and DELETE WHERE clauses use the original id, while an unsaved object uses the current one. An insert with no dirty fields returns an empty string, and the upsert does not throw when Insert gives back null. Finally, a column sequence where a partial match fails on a column that itself starts a valid match now finds that match.